Two helpers in Module1 carry names that misdescribe what they do. A CWnd focus-loss handler that only forwards to the default handler is named as if it redrew something. A PointerVector measure that runs to the end of allocated storage is named as if it gave the size. Rename both so callers are not misled.

RedrawOnFocusChange takes a CWnd* and the new focus window and does nothing except CallDefault(a). It does no redrawing, and its shape matches the kill-focus handler, next to OnSequenceSetFocus, which has the same form. Calling it OnKillFocus describes it accurately. The PointerVector helper measures from the start pointer at +12 to the pointer at +20 in 4-byte elements and returns 0 while the start is null. Its doc comment already contrasts it with GetVectorCount, which measures to +16. If +16 marks the used end, then +20 is probably the end of storage, so GetVectorCapacity fits better than GetVectorSize. I am keeping the bodies and signatures unchanged. This is a rename only.

I still need to look through the project for any callers of the old names and update them. Any handler-map or registration entries that refer to them need the same update. Since behaviour does not change, a test only has to confirm that the code builds and that these calls still resolve.